In the extended-attributes path of SchemaLoader, the key-column query and the update-where query against pbcatedt each build their own identical owner/table argument array. This duplicates the upper-casing of the first table name. Both lookups should clearly use the same owner and table values, so they cannot drift apart when one of them is edited later.

When GetExtendedAttributes() is set, the loader runs two SelectOrEmptyAsync calls against pbcatedt. Both filter on pbt_owner and pbt_tnam. Each call builds a fresh object array of tableOwner and tableNames.FirstOrDefault()?.ToUpperInvariant(), which repeats the same expression. The comment already says the catalog rows come from the select's first table in upper case. I'll compute that pair once into a local, catalogArguments, right after the comment and pass it to both queries. Behaviour stays the same: the second query selects updatewhereclause rather than keycolumn and adds "updtime is null", and takes the same two placeholders.

One thing needs checking. Both calls will now share the same array instance, so I need to confirm that SelectOrEmptyAsync, or whatever binds the parameters under it, never writes into or keeps the array it is given. If it only reads the values, sharing is fine. Edge cases: an empty tableNames still gives a null table name, exactly as before. A test should confirm that both queries receive the owner and the upper-cased first table name.